The Discover product list is out of step with the shared product code. Opening a product from this list is flagged as coming from the store finder, which is wrong for this screen. The list rows should show the same stock indicators other store-aware lists show, and the discover-post filter parameters should come from the common product helper. The list should behave like the rest of the app.

The tap handler clears AllStoresStockInfo and then navigates with fromStoreFinder: true. This screen is not the store finder, so the product page probably takes the wrong branch. I'll call NavigateToProductPageAsync with just the model and let the default apply. Both loaders build each ProductItemViewModel from the model and the request's store id, so stock matches the query. I want to keep that, but also pass two true flags. In the cart subclass, the base constructor's two true positional arguments are showActiveStoreIndicator and showAreaWithoutStock. These two flags are probably the same ones, so the rows here show the active-store indicator and areas without stock. I need to confirm the parameter order in the constructor rather than assume it.

The filter currently calls AddDiscoverIdSearchParameters as an extension method on the filter. I'll call it through ProductHelper with the filter and discoverPostId passed in. The shared code uses the static form, so the extension call probably no longer matches the helper's signature. Nothing else in the filter changes: store id, sort and filter groups are built as before. A test should check three things. Tapping an item reaches the product page without the store-finder flag. Both load paths produce items carrying the request's store id with both display flags set. The built filter still carries the discover post id parameters.